In the progress cache, the leaderboard code reuses the achievements code's variable names. In the leaderboard load, add and parse methods, the local dictionary of leaderboard ids to scores is named `achievements`. Anyone reading or changing the leaderboard path has to translate in their head, and it is easy to mix the two caches up when editing. The leaderboard code should name its data as leaderboards. The achievement loader should also read simply. Behaviour, the stored format and the public method signatures must stay exactly as they are.

`LoadLeaderboards`, `AddLeaderboards` and `ParseLeaderboards` each hold a `Dictionary<string, long>` in a local named `achievements`, which is clearly carried over from the achievement methods. `LoadAchievements` and `LoadLeaderboards` also store the parse result in a local only to return it on the next line. None of this is a bug, because each method works on its own locals. The cost is only in reading. Someone scanning `AddLeaderboards` sees `achievements[id] = value` and may wonder whether it touches the achievements cache, when it actually writes to `LEADERBOARDS_CACHE` through `LeaderboardsToString`.

My plan is a pure rename plus collapsing the temporaries. I'll call the local `leaderboards` in `AddLeaderboards` and `ParseLeaderboards`. In both loaders I'll return `ParseAchievements(data)` and `ParseLeaderboards(data)` directly. I won't extract a generic parse/load helper shared by both dictionary types, even though the pairs of methods look very alike. They differ in value type (`double` vs `long`) and in the parse call, and a generic would be a bigger structural change than the naming problem calls for.

Semantics must not change. The same keys are read and written, the same separators are used, and the `ContainsKey` update-or-add logic stays. Parsing still skips elements that don't split into exactly two parts and still throws on a duplicate id or a non-numeric value, as the doc comment states. Other leaderboard-related methods in the file, and call sites elsewhere, probably need a quick look for the same naming, but no signatures change, so callers are unaffected. Existing tests, if any, should pass unchanged. A round-trip test is still useful: `AddLeaderboards` twice with the same id, then `LoadLeaderboards`, should return one entry with the latest value.